In the type-99 message handling, the locals for the info parameter, the parsed message list and the message ID are each declared on one line and assigned on the next. That makes a simple parse harder to read. Tidy it so each is declared where it gets its value, with no change in behaviour.

When aSendMsgType is 99, the handler sets aInfoParam to an empty string. It splits aMsgString with DvsMsgUtil.GetParamsArray using a limit of 3, converts item 1 to aMsgId with Convert.ToInt32, and replaces aInfoParam with item 2 when the list has more than two items. Each local is declared bare and then assigned separately. That adds lines and makes it look as if something could happen between declaration and use, though nothing does. I am folding each declaration into its initialisation. The same type-99 block elsewhere in the codebase gets the same treatment, so the two copies stay alike. I am keeping explicit types rather than var so the ArrayList and int types stay visible.

Behaviour must not change. The existing comment stays. The read of item 1 still throws when it is missing, Convert.ToInt32 still throws when it is not numeric, and the Count > 2 guard on item 2 is unchanged. A test should pin three cases: a payload with ID and info, one with only an ID (aInfoParam stays empty), and a non-numeric ID that still throws.